NavigationLinkResult keeps its own Link next to the one it inherits from NavigationLinkRequest. Code that holds a result through a request-typed reference therefore reads a different Link than code that holds it as a result. Its copy constructor also copies only that hiding Link, so a copied result loses DomainKey, EntityId and the inherited Link. A result should have exactly one Link. A copy should carry every request property. Loading and saving through XML should give the same values whichever static type is used.

Today NavigationLinkResult declares its own Link with the new modifier. The request loader's createFromXml and createXml work on T through the NavigationLinkRequest constraint, so they read and write the inherited Link. The result loader's overrides call the base and then read "Link" a second time into the hiding property, or write it a second time so the result's value is the one left in the XML. The comments in both loaders explain that dance.

The root problem is the hiding property itself. A virtual override would also fix the split, but it keeps a second declaration with no reason to exist. I am removing the hiding Link from NavigationLinkResult entirely. The copy constructor then chains to base(nlr), so DomainKey, EntityId and Link all come across instead of only the hiding Link.

Once that is done, the result loader's extra GetString and SetValue for "Link" target the same inherited property the base already handled. They are redundant but harmless: the value read twice is identical, and the second SetValue writes the same value under the same name. I am leaving those calls alone. The comments in both loaders, though, now describe a hiding property and an ordering dependency that no longer exist, so they have to go. Elsewhere, any code that relied on the two Links holding different values probably needs a look.

Tests should pin down three things. First, a NavigationLinkResult loaded from XML reports the same Link through a NavigationLinkRequest reference as through its own type. Second, saving a result and loading it back keeps DomainKey, EntityId and Link. Third, the copy constructor carries all three properties.